The dimension feature wrapper in CoreInterop leaks native-backed objects. Each refresh from the data model overwrites the cached current value, default value, factory default value and the supported-range pair with new objects, and the old ones are dropped without being disposed. Repeated refreshes therefore pile up undisposed DimensionClr instances, which then depend on the finalizer or are never released at all. Refreshing should release whatever was cached before it is replaced, so each field owns exactly one live object at a time. The date/time feature wrapper has the same problem and needs the same outcome.

Today the refresh methods do a plain assignment. The current-value refresh puts the result of GetCurrentDimensionValue into m_currentValue. The defaults refresh puts the result of GetDefaultDimensionValue into m_defaultValue. It then fills m_factoryDefaultValue either with a fresh DimensionClr copied from the default, when AreFactoryDefaultsActive is true, or with GetFactoryDefaultDimensionValue. GetSupportedValuesFromDataModel replaces the m_supportedValuesCapabilities tuple outright. None of these dispose what the field held before. The existing comment already says the default and factory default are disposed independently at teardown, which tells me these are disposable resources. Only the final instance in each field gets cleaned up, and every earlier one leaks.

For each field I will fetch the new value into a local first, then dispose the old value if it is not null, then assign. Fetching before disposing matters. If the getter throws, the field still holds a valid object that has not been disposed, and the later teardown will not touch a dead one. It also matters for the factory-default copy. That copy is built from m_defaultValue, which by then has already been replaced with the new default, so the copy comes from a live object. I am keeping the copy-instead-of-share approach rather than letting the two fields alias one instance. Aliasing would mean that the old shared instance gets disposed twice, once as the old default and again as the old factory default. For the tuple, I dispose Item1 and Item2 separately, checking each for null, because the tuple itself is not the resource. I leave the m_fIsSpecified flags as they are, since the getters set them through ref.

There are edge cases. A field is null on the first refresh, so the null checks are needed. A getter could hand back the very instance that is already cached. I am assuming it always returns a new wrapper. If it did not, disposing first would be wrong, so that assumption still needs a look. The date/time wrapper gets the same treatment for UtcTimeClr in its current and default refreshes.

A test should refresh several times and check that each replaced instance gets disposed exactly once. It should check that the factory default copy is not the same object as the default, and that after teardown nothing is disposed twice. It should also check that a getter which throws leaves the previous value usable.